When a player spends 50 diamonds on the goblin buff, the buff's start time gets saved from a stale timestamp instead of the purchase moment. The buff's duration then comes out wrong. It should count from when the buff is actually bought.

In the goblin buff branch, the code deducts 50 diamonds with Profile_Script.Entire_Dia_Minus and sets KillTheBoss_UnityAds to "Goblin_buff". It then stores Goblin_bufftime as seconds built from the day, hour, minute and second of Ad_unbiasedTimer. Nothing in this branch refreshes Ad_unbiasedTimer, so it holds whatever value was last assigned elsewhere in the class, or its default if nothing was assigned. That stored start time is probably what BuffAni_Check and later elapsed-time checks compare against. A stale value would make the buff look already expired or last too long.

The fix is to assign UnbiasedTime.Instance.Now() to Ad_unbiasedTimer immediately before the SetInt. The buff then starts from the purchase moment, and keeping the tamper-resistant clock matches what the field is for, rather than switching to DateTime.Now. The encoding itself uses day-of-month, so it still wraps at month boundaries. I am not changing that here. Other buff branches probably need the same look. A test should check that Goblin_bufftime equals the current unbiased time's encoded seconds right after purchase.